The tool result models do not agree on where they read the engine's raw JSON from. Some use RawResult, one uses Result, an item class uses originalItem, and the reliability result even returns early when it does receive an object. The memory info result should read from the same raw data as its siblings and build its memory slot and page file lists the same way the other list-backed results do. The aim is that every result fills in predictably from the JSON the engine returns, and that the list types stop needing their item type passed in by hand.

Today MemInfoToolResult.Deserialize checks that this.RawResult is a JObject, then reads physicalTotal, physicalFree, pagefileTotal, pagefileFree, virtualTotal and virtualFree through dynamic access. MemoryLoad starts at 0 and is set only when memoryLoad is a JValue. It builds memSlots and pageFiles by passing typeof(MemSlot) or typeof(PageFile) together with the raw array. Sibling results are being moved onto a common RawData member, so I am moving this one too. Otherwise it would keep reading a member the rest of the models no longer use.

The list construction follows the sibling results, which pass only the raw array (PhysicalDriveList(RawData.PDrives), ReliabilityItemList(...)). So MemSlotList and PageFileList should probably know their own item type. I still need to check that those constructors exist with a single argument and cope with a null or missing array. The non-object path stays as it is: if RawData is not a JObject, nothing is assigned and every property and list keeps its default. The JValue guard on memoryLoad also stays, so a missing key, an object or an array leaves MemoryLoad at 0. The six total and free fields have no such guard, and the formatted strings come from them through Controller.Utils.FormatBytes, so that part does not change.

Tests should cover four cases. A full JSON object should fill all numeric fields, the formatted strings and both lists. An input with memoryLoad missing or nested should give 0. A non-object input should leave everything at its defaults. The memSlots and pageFiles arrays should come out as lists of MemSlot and PageFile items. I should also check that every other caller of RawResult on these models is updated, because other files are changing with this one.